The launcher opens with an empty tool list. None of the utilities (slab flanges, reinforcement, intermediate height, the STAAD wall rebar and node label tools, large-file removal) can be reached from it. Each should be listed under a sensible tab so users can open it from one place.

The launcher builds its window from the static Tools array. Each entry is a tab name, a title and a factory that creates the form. Right now the array is empty, so nothing appears even though the forms exist. Wiring them in means adding one tuple per form. I use the Create delegate and not a stored instance, so each launch gets a fresh form and nothing is built before the user asks for it. I group them under three tab names: "Calculators" for the three engineering calculators, "STAAD" for the two STAAD tools, and "Files" for the file remover. Order inside a tab follows array order.

The constructor names must match the real form classes, so that still needs a check. Tests should confirm that every entry's factory builds a form without throwing and that tabs group as listed. The tests can pump the message loop and answer modal dialogs through the new Ui helper.